The level-complete test lets the player earn every star, so it cannot tell whether the end panel follows a level's own TimerStars thresholds. A level with tight thresholds, finished in a second or two, should score accordingly, reveal only the stars earned (one per short wait) and save that star count to progress. Retry, next level and world-completion counting should keep working as before. The level-pack check in the same file is also too loose and should pin the pack's full description: level range, anchor point, opened state and star count.

Right now `LevelCompleteShowsScoreTimeAndStarsOneByOneAndSavesProgress` writes Egypt's level list with no data for level 7. Tapping level 7 therefore plays a level without TimerStars, and the test expects score 125, stars 1 to 5 revealed in order, and `"Stars":5` saved at line 7. That only covers the all-stars case. If the end panel ignored thresholds, or always gave five, this test would still pass. Other tests show the same thing from the other side. The PlayTests timer test checks the HUD star count going down as time runs, and an end panel after 1:06. The EditorTests save star times. Nothing checks that a finished level's panel and saved progress agree with those thresholds.

I want level 7 to carry real thresholds, so I'll pass it `{"TimerStars":{"1":9,"2":9,"3":9,"4":0,"5":0}}` when writing the levels. Stars 4 and 5 at 0 seconds are lost straight away. Stars 1 to 3 at 9 seconds stay for a finish of 1 or 2 seconds, which is what the `0:0[12]` time pattern already allows. I keep the values far from the finishing time on purpose. The check against the thresholds could be strict or not (`<` or `<=`), and I don't want the test to depend on which it is. Three stars give score 75, which fits 25 per star next to the old 125 for five. The saved line becomes `{"Time":[12],"Stars":3}`, and the reveal sequence becomes `"123"`. The check that no single `wait 0.25` slice shows more than one star stays. With fewer stars, the `"123"` sequence now also confirms that the reveal stops at three and does not run on.

The rest of the flow should be untouched. The first finish is still the 11th overall, so the Tapjoy banner shows instead of an interstitial. Retry is the 12th finish and shows an ad. Next level goes to level 8, which keeps its own default data. There the panel still reads score 125 with `score_best="125"` and `time_best="0:01"`, and its saved line stays `{"Time":1,"Stars":5}`. Ice's completed count still goes to 13. Level 7's retry also earns three stars, so the saved line doesn't change between runs. I'll add a note to the comment saying three stars are in time.

The setup needs `PlayerRun.WriteLevels` to take (line, json) pairs after the world name, the way `WriteProgress` does. I still need to look at whether it does. If it doesn't, I'll extend the helper rather than write the file by hand in the test, so other tests can give levels thresholds the same way.

The second edit is in the world-revisit part of the file. `Assert.Matches("LevelPack_1: .*opened", again)` accepts any text before "opened", so a wrong level range, anchor point or star total would go unnoticed. I'll replace it with a `Contains` on `LevelPack_1: levels 1-10, at Point_0, opened, stars 0, buttons`. That ties the pack to its ten levels, its point, its open state and a star count of 0 in this context. It still leaves the button list after it free, which the surrounding checks and the locked-pack checks (100 and 125 stars) already cover.

What these tests should pin down is this: the end-panel score and the revealed stars are derived from the level's own thresholds. The stars appear one per short wait and stop at the number earned. Progress saves that same number. Levels without thresholds keep the five-star behaviour. The pack description prints exactly, and does not just happen to contain "opened".